Numeric command arguments accept only one value, so a setting cannot be given as a list such as "c(10, 5, 2)". Callers that want per-item values each have to convert the parsed strings themselves. Any numeric argument should accept either a single number or a c(...) list and yield an array of numbers.

Right now ParseParameterArray turns a c(...) argument into an array of strings. Each caller then has to check for the list form and convert every entry to a number on its own. I want one helper that returns a Double array whatever the form. Text that does not start with "c(" becomes a one-element array through CDbl. Anything else goes to ParseParameterArray with True and each entry is converted. I am reusing that parser so list syntax and error reporting stay the same as for the existing string lists. Writing a second tokenizer would drift from it.

The edge case is a badly formatted list. ParseParameterArray sets G_ERROR and may leave some slots Nothing. I skip those, so they stay 0, and I document that a badly formatted list sets G_ERROR and leaves its unread entries 0. The single-value path calls CDbl directly, so non-numeric text still throws. The prefix test is exact, so callers should pass trimmed text. Tests should cover "0.5" giving one element, "c(10, 5, 2)" giving three in order, and a malformed list setting G_ERROR with zeros in the entries that were not read.